Downloading a .torrent through the browser helper leaves an empty stray file in the temp folder every time, because the torrent is saved beside a placeholder file instead of replacing it. The HTTP client used for the download is also never released. Each download should leave only the torrent file behind and release its client when done.

The download method builds an HttpClientHandler with gzip and deflate decompression and gets a client from HttpClientFactory.Default. It fetches the bytes and writes them to Path.GetTempFileName() plus ".torrent". GetTempFileName already creates an empty file, so appending the extension names a second file and the first one is left behind on every call. I could write to the GetTempFileName file itself and delete it afterward. But the caller probably depends on the .torrent extension, so I'll build a unique name from Path.GetTempPath() and a new Guid. That creates nothing extra, and a collision is practically impossible.

The client is a plain local that is never disposed. I'll make it a using declaration, since it is only needed until GetByteArrayAsync finishes. I am assuming the factory returns a fresh client per call, so disposing it here is correct; that still needs a look. The magnet parsing code and the upload continuation get the same disposal treatment. A test should check that a download leaves exactly one new .torrent file in temp and that its bytes match the decompressed response.